The barcode element in DrawToolLib does not build against ZXing.Net. Its encoding options for QR, PDF417, Data Matrix, Aztec and the linear code set a Zoom property that ZXing.Net does not have. The PDF417 aspect ratio is given as a bare integer. The serialization code reaches the XML helper through the misspelled `DrawToolLib.Hepler` namespace. The element should compile again and keep its behaviour: the zoom factor users set must still control how large each barcode is drawn, and saved labels must still load with their data source lists.

Both image-building methods in this element, one driven by `zoom` and `QRCodeType` and the other by `tempZoom` and `type`, switch on the barcode kind. In each case they create a `BarcodeWriter` whose options carry `Zoom = zoom` (or `Zoom = tempZoom`), except where a caller-supplied `EncodingOptions` of the right type overrides them. ZXing.Net's encoding options have no Zoom member. Sizing is done only through Width and Height, and the renderer scales the encoded matrix to fit them. So every one of those initializers fails to compile. The PDF417 case also assigns `AspectRatio = 4`, but that property expects the `PDF417AspectRatio` enum, and the named value matching 4 is `A4`.

I want to keep what zoom means to users: roughly that many pixels per module. With only Width and Height available, I turn zoom into a pixel size by multiplying it by a module count for each symbology. I use 21 for QR, the smallest version, which works because Margin is 0. Data Matrix gets 12 (square symbol forced), Aztec 15, PDF417 163 by 92, and the linear code 121 for width only, since its Height stays fixed at 60. Each constant gets a short comment saying that ZXing.Net has no Zoom, so nobody tries to restore the old property later. I considered dropping zoom and asking callers for pixel sizes, but zoom is part of how the element is used and saved. Converting it here keeps the change inside this file.

Because these are nominal module counts, the edge case is content larger than the smallest symbol. ZXing.Net then fits a bigger matrix into the requested size, so a module can end up smaller than zoom pixels. If the requested size is below the symbol's natural size, the output is probably larger than asked. I accept that approximation for now, but it is worth checking on long payloads at zoom 1. The override path, where `EncodingOptions` is already the matching type, stays as it is, and that object's own sizing wins.

Each method declares `BarcodeWriter qrCodeWriter;` inside the `QR_CODE` case, and the other cases assign to it. C# allows that within one switch block. However, the declaration only lives inside the switch. Its placement also hides that every case shares the writer. The writer is probably needed after the switch to produce the bitmap. I move the declaration above the switch in both methods so its scope is the whole try block.

The load and save code calls `DrawToolLib.Hepler.XmlDocumentHelper` for `StringToListForDictionary` and `DictionaryListToString`. With the helper reachable from the `DrawToolLib` namespace, the plain `XmlDocumentHelper` name is enough. I should confirm that the helper really sits in that namespace, so nothing else in the project still depends on the `Hepler` path. The stream keys, such as `entryDataSourceList` from the base class, do not change, so older saved labels should read the same. `base.LoadFromStream` still runs after the data source list is restored, because GenerateImage needs that list.

A test should render each symbology at zoom 1 and 2 with short content. It should check that QR comes out 21·zoom square and Data Matrix 12·zoom, and that the linear code's width scales while its height stays 60. It should check that PDF417 renders with the A4 aspect ratio without throwing. It should check that a supplied `EncodingOptions` still takes precedence. Finally, a save-and-load round trip of an element with a non-empty `DataSourceList` should return the same dictionaries.